The client can crash on Mono under X11 when a full-text window is open. Each full-text window currently runs on a thread of its own with its own message loop. Mono's X11 driver keeps a single caret shared by all threads, so a full-text window can free that caret while the main UI thread is still drawing it. All full-text windows should live on the main UI thread, so the caret is never shared across threads. Opening, refocusing, updating and closing the windows must keep working as they do today.

Today ShowFulltext starts a worker thread that enters Sync by hand. If a dialog is already registered for the id, the thread calls dialog.Invoke to bring that window to the front. If not, it fetches the text with GetFulltext, builds a FullTextDialog, registers it in Dialogs and calls ShowDialog. That gives the window the worker thread's own message loop until it closes. To keep a second request from invoking on a window that has no handle yet, Sync stays held until the window's Load handler. Load exits the monitor on the dialog's thread and sets a BoolBox flag, so the finally block knows not to exit again. The update path and the openDialog path also call dialog.Invoke, which marshals onto each window's private thread.

That per-window thread is the cause of the crash. Mono's X11 driver has one caret for every thread. A text box on a dialog thread can release it while the main form's thread is using it. The per-window threads have to go: every FullTextDialog should be shown and touched only on the UI thread, reached through Program.MainForm.

Once the window lives on the UI thread, the Load trick has no purpose, so I can delete BoolBox, the _unlocked field, the Load handler and the try/finally. A plain lock (Sync) takes their place. If GetFulltext or the constructor throws, nothing is registered, because the assignment into Dialogs happens after construction, and lock releases Sync normally. The worker thread still does the blocking server call. It then queues dialog.Show through Program.MainForm.BeginInvoke and ends, so I use the modeless Show in place of ShowDialog. The constructor still runs on the worker, but the handle is created lazily. I expect it to be created by Show on the UI thread, though that is worth confirming.

I prefer BeginInvoke to Invoke everywhere Sync is held. A synchronous Invoke onto the UI thread while holding Sync would deadlock if anything on the UI thread, such as a close handler probably removing the entry from Dialogs, also takes Sync. Ordering still holds without a handle check. A dialog is registered before its Show runs, but any later bring-to-front or text update for that id is queued behind the Show on the same UI thread. So dialog.Handle inside the bring-to-front action refers to a shown window. An early text update just sets the box before display, which is harmless. The openDialog branch uses a synchronous Program.MainForm.Invoke. I still need to check that Sync is not held at that point; if it is, it should become BeginInvoke too.

A side effect is that a full-text window now shares the main form's message loop and no longer has a thread that lives until it closes. I should look at any code that relied on ShowDialog returning at close, for example cleanup after the call. Nothing follows ShowDialog in this method, so the close path is probably in a handler already.

The existing test looks up the dialog through reflection on Sync and Dialogs. Registration now comes before Show, so the test should wait until the dialog is Created, not merely present. It should then assert that InvokeRequired is false when asked from the UI thread, which pins the window to that thread. It should read contentTextBox through the UI helper and expect the indexed text, and close the dialog on the UI thread rather than through dialog.Invoke.